Several test fixtures each build the same player-on-a-concrete-floor setup by hand: floor, CharacterController, camera, flashlight, unarmed weapon, and the PlayerManager wiring. Only the starting position and floor size differ. The copies drift and are tedious to keep in step. One shared way to build a test player is wanted.

Today PlayerTests has an internal static Player() that builds a 50 by 50 concrete floor and a player at (0, 0.9, 0), then wires PlayerManager's look, move, footstep, landing, flashlight and weapon fields. Other fixtures repeat that block inline, one with a 400 m floor and a playerPos offset, another with the player at z = -1. These tests reach it through PlayerTests.Player(), which couples them to an unrelated fixture. I'm moving the builder to the common test base, apparently GameTest, as Player(position, floorSize) with defaults matching the old origin and 50 m floor. Then every fixture can call it unqualified or as GameTest.Player. I prefer this to keeping it on PlayerTests and just adding parameters, because it isn't about player tests.

In this file, the ladder and warp tests change to plain Player(). They are probably relying on the default origin and floor, which should hold as long as the defaults don't change. The fixture that needs the camera now looks it up with GetComponentInChildren<Camera>. A test should pin that a default player still stands at y 0.9 on the floor, with its camera child and unarmed weapon wired.